The employee tests still patch the world by hand before they assert anything. They add a NetworkObject to the packager and chemist, create a throwaway SleepController, fill in a chemist configuration and link the lab oven to it, and attach StartCauldronBehaviour components that a hired chemist should already have. Because of this, the tests check a world the game would never build, and they can pass even when the real wiring is broken. The example's loaded world should already hold everything a save load gives, so each test can use the employees, stations and controllers exactly as the game sets them up.

Today each of these tests opens with Host.InWorld and then repairs the world before asserting. The sleep test gives the packager a NetworkObject when it has none and calls StartSleep on a SleepController it builds on a new GameObject. The lab-oven-in-use test adds NetworkObjects to the chemist and packager, creates a ChemistConfiguration, adds the oven to LabOvens by hand and calls SubmitNoWorkReason directly. The cauldron tests attach a new StartCauldronBehaviour to the chemist instead of using chemist.StartCauldronBehaviour. So the tests cover their own setup, not what hiring and loading produce.

The fix belongs in the example host. LoadWorld should create SleepController.Instance, alongside TimeManager, and a Lobby. Hire should give each employee a network object, an avatar, a capsule collider on its movement and its role's behaviours. With that in place, SleepController.Instance is the controller the mod sees, and the chemist's cauldron behaviour is the one its Behaviour already tracks. I could leave the null-coalescing guards in the tests as a fallback, but they would hide any regression in Hire. I drop them so that a missing piece fails loudly.

Instead of calling SubmitNoWorkReason myself, I let one frame pass with Example.GameHost.Frames(1). The chemist's own work check then finds the oven in use and reports it, and the test asserts on the real path. This does rely on the chemist already having the lab oven in its configuration from the world setup. That assignment is probably part of the hiring or station wiring, but I still need to check it, because otherwise the last work issue will have a different reason.

There are edge cases. A single frame has to be enough for the chemist to run its work check and record an issue, and if it is not, the assertion reads a stale entry. The idle-timeout test now enables the chemist's real StartCauldronBehaviour and expects Assert.Single on enabledBehaviours after 20 frames. That only holds if no other behaviour of the hired chemist is enabled by then, so the role behaviours Hire adds must start disabled.

Other test files move the same way. The collision and whip tests drop their hand-made employees and properties and run inside Host.InWorld, taking options as extra arguments. The idle points get positions so that movement has somewhere to go. Together the tests should pin down four things: sleep clears the NPC user and slot lock on the oven, an in-use oven yields "A lab oven is in use.", a started cauldron counts as work in progress, and the idle and stuck timeouts behave as before. All of these should now come from the world the game builds, not from the test's patches.